GridLayoutSavingBehavior, which saves and restores grid layouts, is still tied to the MtoGridControl type. Grids now use JalrotorGridControl, so the behavior can no longer be attached to them and their layouts are not saved. It should work with JalrotorGridControl instead.

Right now GridLayoutSavingBehavior derives from PsrBehavior<MtoGridControl>. Its private Grid property returns AssociatedObject typed as MtoGridControl. The layout caching through GridOptionsCache, whose instance is obtained for App.Client.SessionId, goes through that property. Because the grid type the project uses is becoming JalrotorGridControl, the generic argument has to follow it. Otherwise the behavior either fails to attach or points at a type that is going away. I am changing the base class argument and the Grid property type together. That keeps everything inside the class working against AssociatedObject without casts. I prefer this to adding a second behavior or a cast-based shim, because it keeps a single code path.

The remaining method bodies call members through Grid. I still need to check that JalrotorGridControl offers the same members MtoGridControl did, for example layout save and restore and the view events. XAML that attaches this behavior, and any other code that names MtoGridControl, probably has to be updated in the same step. A test should attach the behavior to a JalrotorGridControl and confirm that a saved layout is written and then restored under the same settings key.